A vendor API object loads its supported devices and protocols from the vendor INI file, but callers have no way to read those lists back out. A console tester that prints each installed vendor with its devices and protocols needs them.

A VendorAPI holds its devices in supportedDevices and its protocols in supportedProtocols, and the class already has a method to remove a device from the device list. Nothing lets outside code enumerate either collection, though. The new DeviceTester, run with no arguments, walks every vendor and then each device, so it needs a read accessor on the vendor. It also calls a protocols accessor on Device, and that one still needs a look in the Device class.

I'll add GetSupportedDevicesList and GetSupportedProtocolsList, each returning ToArray() of its collection. I prefer this to exposing the collections directly because it hands back a snapshot, so callers cannot add to or remove from the vendor's lists behind its back. Removal stays with the existing method. An empty list should simply give an empty array. A test should check that the arrays match what the INI loaded and that changing a returned array leaves the vendor unchanged.